Clicking a row in the sortable registration data grid makes the grid jump and scroll, as if the selection had been changed from outside. Auto-scrolling should happen only when the selection changes from elsewhere, not when the user clicks inside the grid, so the view stays put under the mouse.

The SelectionChanged handler on the sortable DataGrid is meant to bring the new selection into view only when the change comes from outside the grid. It decides this by checking IsFocused on the grid. When the user clicks a row, though, keyboard focus usually lands on a DataGridCell or row inside the grid, not on the DataGrid element itself. So IsFocused is false, the handler treats the click as an outside change, and it scrolls anyway.

I'll switch the check to IsKeyboardFocusWithin, which is true when the grid or any of its descendants holds keyboard focus. That covers clicks and keyboard navigation inside the grid. I'll also update the summary comment to match. One edge case is an editing control inside a cell. It also counts as focus within, which suits this check. A test should confirm that selecting from another control while focus is outside the grid still scrolls, and that clicking a cell does not.